The graph-layout code in this namespace reads per-node and per-edge data through an interface named `IAMR`, using the methods `VjEc` for boolean lookups and `sjEN` for object lookups. These names say nothing about their purpose, so code like the degree-one node mover is hard to read and review. The interface and its read methods should have names that describe what they do, and every caller across the layout stages should use those names. Behaviour must not change at all: the same values are read, the same nulls are checked, and the same moves and assignments come out.

In `MoveDegreeOneNodes`, the code asks the graph for three data providers through `ijb7`: degree-one marks keyed by `EVol`, excluded nodes keyed by `XVoh`, and cell assignments keyed by `TlzK.slza`. It reads booleans with `VjEc`, both directly and in `IsMarked`, and it reads objects with `sjEN` in `CanMove` to compare a neighbor's assignment with the node's. The logic is sound. The trouble is that the type `IAMR` and its members tell a reader nothing, and the same pattern repeats in the grid, constraint and partition stages.

I am renaming the interface to `IDataProvider`, `VjEc` to `GetBool`, and `sjEN` to `Get`. The map type `NqCc` used elsewhere gets the matching `GetBool` and `SetBool` in place of `VjEc` and `EjEg`, which probably means it extends or shares the provider contract. I could add descriptive wrapper methods next to the old ones, but that would leave two names for one operation. A single rename keeps one vocabulary everywhere. The cost is that every implementer of the interface, such as the `CellIdProvider` in the grid stage and `InterPartitionEdges` in the partition stage, has to be updated along with every caller. I will look for any implementers I have not found yet.

In this file every change is a type or method-name substitution. The null checks on `degreeOneMarks` and in `IsMarked` stay as they are. `CanMove` still calls `Equals` when the neighbor's value is non-null. The `Math.Min(5, ...)` cap also stays. A build that compiles is the main check. Beyond that, a test that runs the degree-one mover on a small graph, with marks, exclusions and cell assignments, should produce exactly the same node positions and return value as before the rename.